The boot test that checks first launch should lead to the tutorial, or straight into a run, currently also passes as soon as the main menu exists. A new player dropped on the menu would go unnoticed. The test should fail unless the tutorial or a run actually appears.

The wait in the boot test succeeds under any of three conditions: RoadTripGameManager.IsCreated(), MetroMenuStack.Instance.Peek() being a MenuTutorial, or MenuContainer.IsInstantiated(). The failure message is "no tutorial". The third condition lets a boot that lands on the main menu count as a pass. That weakens exactly what the test claims to check. The menu clause was probably added earlier to get past a flaky boot and not for any real reason. I'll drop it so only a run or the tutorial page satisfies the wait. I'll keep the 60-second limit and the later session checks (a non-empty Valnevex id and a valid session) unchanged.

The edge case I need to look at is whether a fresh GameHarness always reaches the tutorial, or creates a run, within that time. If it sometimes shows only the menu within that time, the test will now fail. That would be a real finding, not something to hide again. The cleanup elsewhere in the tests (leftover debug output and file logging) is separate tidying and needs no change here.